In a short season, the playoffs screen reached from the Play menu's season entry shows wrong win-loss records for the teams. A short season has eight games, so a team with six wins should read 6-2 and a winless team 0-8. Records should reflect the eight games actually played.

After the eighth game of a short season, gameNum stands at 9. Calling SetRegularRank and SetFinalFirstArry sets up the playoff bracket, and the season screen then lists each team with its record. The losses shown are probably derived from a game count that does not belong to the short season, perhaps the long season's length or gameNum itself without the off-by-one. That would make the wins and losses fail to add up to eight. I still need to look at where the record string is built and where the number of regular-season games is decided. The fix should take that count from the season's own length rather than from a fixed figure.

To test it, I start a short season through NewSeasonMenu.ShortSeason and give the user's team six wins. I set gameNum to 9 and confirm that SetFinalFirstArry reports a bracket. Then I open the season view from the kick menu. The test should pin down both ends of the range. The user's team must read "6-2". An opponent with no wins must read "0-8", which guards against negative or inflated loss counts. The long season's display must keep working as it does now.